The zone reach code doesn't compile against the current enums. It uses `eZoneReach` members and a `meldefen.Struct` import that no longer fit the project, so the reach-skip check is broken. The code needs to build again, and the "reach not yet decided" check has to keep working.

At the moment, `UpdateReach` returns early when the allied side already has a reach value. For Blue it compares `zone.allyReach`, and for Red `zone.enyReach`, against `eZoneReach.None`. The enum's members seem to have been renamed to values like `Undefined`, `Far` and `Natural`, so `None` probably no longer resolves. The "not yet set" sentinel is `Undefined` now, so I'll compare against that and keep the logic as it is. The file also imports `meldefen.Struct`, which looks unused. I'll drop it, though I should confirm nothing in the file still depends on it.

The same sweep touches other callers. The spawn-zone setup in the game modes now assigns `Far`/`Natural`, the trench-state checks use `eTrenchState.None`, and visibility uses `DirectLOS`/`NoLOS`. A test should confirm two things. First, a zone whose reach is `Undefined` gets computed. Second, a zone preassigned `Far` or `Natural`, as spawn zones are, is left alone for whichever side is checked.